On the inward transaction form, choosing an item from the sub-menu grid can fail when the grid's item-ID column is not named exactly "ITEMID", for example "ItemID" or "ItemId". The lookup should find that column whatever its capitalisation, so selecting an item keeps working.

When a row is picked in dgvSubMenu, the handler reads column 0 of the selection into txtSearch.Tag. It also reads the item ID from the last row, and finds that column by the exact name "ITEMID" through Columns.Item. How the grid's columns get their names depends on how it is bound and filled, which still needs a look. If the name differs in case, I don't want to rely on the name indexer resolving it, and if that lookup comes back empty the .Index call fails. Other forms in the same pass are being made tolerant in similar ways: DrLID/DESC spellings, a missing ActiveControl, and non-date EffectiveDate values.

I'll search the Columns collection myself and compare the upper-cased name of each column against "ITEMID". That matches the column regardless of how the query or designer cased it. If no such column exists, First still throws, so this does not cover a grid that truly lacks the column. A test should bind the grid with a column named in mixed case, such as "ItemId", and check that the last row's value is read.